The dispenser design table carries values that must agree with each other, but nothing ties them together. The interactable field's height is a bare float (0.53999996f) that only makes sense as "top edge minus bottom edge", so nobody can tell where it comes from. The printed label and ready lamp spell their material names as raw strings that must match the named constants, and a doc comment exists only to warn about this. The ask is for these values to be derived or shared so they cannot drift, and for the part-building code to be readable.

`DispenserDesign` defines `Lamp` and `Label` as the material names that `SetLamp` recolours and that `DispenserModel` builds from a texture. In `Build`, though, the "Printed label" part passes the literal "label" and the "Ready lamp" tube passes the literal "lamp". The doc comment on the constants even warns that the printed label's spelling must stay equal to `Label`. That is a rule enforced only by a comment. If someone renames a constant, the part keeps the old string, and the lamp stops recolouring or the label loses its texture, with no compile error.

`InteractBox` has the same problem in numeric form. Its height is 0.53999996f, which looks like the leftover result of a float subtraction rather than a chosen dimension. The box is centred at Y = 0.11, so a height of about 0.54 spans from roughly -0.16 to 0.38. I plan to write the height as 0.38f minus `InteractBottom`, so the top edge is explicit and the bottom comes from the same value used elsewhere. I still need to confirm that `InteractBottom` is what I expect, probably -0.16. If so, the computed height lands on the same float and behaviour does not change. If it does not match, the box's centre and height disagree with the bottom edge, and I have to resolve that rather than hide it.

For the strings, I could leave the literals alone and add a test comparing them to the constants. Referencing `Label` and `Lamp` directly in `Build` is simpler and makes the comment's warning unnecessary, so I remove that sentence. The other material names ("chrome", "black" and so on) stay literal. They have no consumer outside this table that keys on them, so pulling them into constants adds nothing here.

While I am in `Build`, I rename the single-letter locals. The list `p` becomes `parts`, and the parameters `n` and `m` on the `box` and `tube` helpers become `name` and `material`. The helpers' behaviour stays the same. `tube` still fills W and H with the diameter and puts the length into D. No caller outside the method sees these names, and nothing else in the project has to change.

A test should check several things:
- `InteractBox.H` still equals 0.54 within float tolerance.
- The top of the box, Y + H/2, is 0.38.
- The bottom of the box coincides with `InteractBottom`.
- The part named "Printed label" has material `Label` and shape `PartShape.Label`.
- "Ready lamp" has material `Lamp`.
- The part count and the ordering of the built parts are unchanged, so the refactor demonstrably moves no geometry.